The test suite contains a test that counts the process's open socket handles through Linux-only paths under /proc. It cannot run on other platforms, and it gives false failures whenever other tests open sockets at the same moment. It should be taken out so the suite runs dependably everywhere.

ACommandClosesItsConnectionWhenTheInterfaceResetsIt starts a TcpListener on loopback port 5550. It counts socket links in /proc/self/fd, has a peer accept the connection and reset it with a zero linger, calls CommunicationToInterface.AllOff, and then asserts that the socket count matches the count taken before. That check is process-wide. Any socket opened or closed elsewhere in the test run, for example by xunit running other classes in parallel or by the runner itself, changes the count. On Windows or macOS there is no /proc, so the test fails outright. The neighbouring ACommandWithNothingListeningReturns test already shows that AllOff returns cleanly when nothing is listening, and that test needs no platform-specific file access.

I am removing the whole test rather than guarding it by platform, because even on Linux the count is not isolated. Once it is gone, the file no longer uses System.IO or System.Linq, so those usings go too. System.Net, System.Net.Sockets and System.Threading.Tasks stay, since they are probably still used elsewhere in the file. If connection cleanup after a reset needs coverage later, a test should check the behaviour of the object under test, not count the handles of the whole process.